The racer's home tab bar stays on screen during a lane run. Pausing during the resume countdown does not hold the game either: the countdown keeps going and play picks up behind the pause screen. A run should start with no home tabs visible, and a pause at any moment should freeze the score, the player and the countdown until the player resumes.

Today PauseGame brings up the pause screen, but it leaves canEvaluate as it is and leaves the resume countdown label showing on the HUD. So when Escape is pressed while the countdown runs, the countdown probably still finishes and sets play going under the pause screen. My fix is to clear canEvaluate and hide HudScreen's resumeTimeLabel at the top of PauseGame. I prefer this to guarding each countdown step, because then every way into a pause holds the game. In the lane test I go pause, resume, a short wait, then pause again, and after four more seconds I check that PauseScreen is still active, the label is hidden, timeScale is 0, and the score and the player's x have not changed.

The tab bar is a new object in the scene and needs hiding. RenderingEngine's start hides the tabs when the home screen is not visible, and HideTabs now hides the bar as well. The lane-start test should check that "TabBar" is absent from the look output once the HUD shows. The racer and menu tests check the same for their own cases.